The command interpreter that drives the engine from scripted lines turns style names into native style handles by writing out the same dictionary lookup and pointer cast in more than one command. That repetition makes the dispatch harder to read, and it makes it easy for the commands to drift apart. The "parts" command also resolves its screen handle twice on one line. I want each handle looked up once per command, in one consistent way, and readable like the existing screen lookup. Script behaviour must stay exactly as it is today.

The interpreter already has a small expression-bodied helper, ScreenHandle, that looks up a name in m_screens and casts GetScreenHandle().ToPointer() to EsScreenHandle_*. Styles get no such treatment. The "system-part" command and the "style-object" command each write out the whole (EsStyleHandle_*)m_styles[...].GetStyleHandle().ToPointer() expression themselves. The "parts" command calls ScreenHandle(a[1]) twice, once for the PartCollection constructor and once for EsCreatePartCollection. That means two dictionary lookups, and the two arguments only agree because the lookup is deterministic.

I'll add a StyleHandle helper placed right beside ScreenHandle with the same shape, and route both style commands through it. Making it a private expression-bodied helper keeps it consistent with the screen one. An extension method on Style would be the other option, but it would split the pattern across two places. For "parts", I'll turn the one-line case into a block that stores the screen handle in a local and passes that local to both calls, the same way "style-object" already binds st.

Behaviour should not change. An unknown style or screen name still throws KeyNotFoundException from the dictionary indexer at the same point. Argument indexes and parsing (int.Parse, Ids(a[3])) stay as they are. The new block has to end with return null, like the other set-up cases. Other commands that might cast a style handle inline still need a look before I'm done, so they can use the helper too. A test should run a script that creates a style, adds a system part, creates a style object and a part collection. It should check the same engine calls and objects come out as before, and that an unknown style name still fails the same way.